The beam-notation parsing code carries a lot of leftover clutter: namespace imports nothing uses (including a Windows Forms reference in a text-parsing class), locals that are assigned and never read, casts to the type a value already has, and boolean tests written the long way round. It produces warnings and IDE hints, hides real problems, and makes the code look tied to a UI library it doesn't need. I want this file and its siblings tidied so they build without that noise, while every parse result stays exactly as it is today.

The parsing helpers in the Seltetix.Beam namespace work, but they are noisy. This file imports System.Windows.Forms, yet it only deals with strings and regular expressions. The dimension parser stores `mc.Value` in `rMat` and never reads it. Several spots cast a value to the type it already has: `(double)double.Parse`, `(int)int.Parse`, `(double)zj` when building `E_JB_ZJ` and `E_SL_JB_ZJ`, and `(int)m_data1` in the `JJ1` getter. The `E_Yao` parser turns a comparison into a bool with `? true : false`. Each of these draws a compiler or analyzer hint, and together they bury anything that matters.

I want a purely mechanical cleanup with no change in behaviour. Rewriting the parsing logic or reworking the regex patterns would be tempting, but that belongs in separate work. Here the only goal is to cut noise without changing any result. The same approach covers the sibling files: unused System.Windows, System.IO.Pipes and Seltetix imports, the unused `var s = m.Value` locals in the expression evaluator, `isFa != false` reduced to `isFa`, and a redundant `(uint)` cast on a value that is already uint.

Every removed cast needs a check that it really is a no-op. Dropping `(int)` from `m_data1 & 0x1ff` only compiles unchanged if `m_data1` is an int or a narrower type that promotes to int, because a wider type or a uint would either fail to build or change the result type. The same goes for `zj`: if it isn't already a double, removing the cast could pick a different constructor overload, so I'll confirm its declared type. Assigning `int.Parse` straight to `jb.ZJ` depends on an implicit conversion, which is fine if `ZJ` is a double. The casts on `jb` itself, such as `(int)jb`, stay because they look like real conversions. For the imports, I need to check that nothing in each file still uses a type from the removed namespace, such as MessageBox. The discarded `Match.Value` reads have no side effects, so removing them is harmless.

Tests should pin down the current outputs so the cleanup is provably neutral. They should check that the width and height parse from the M×N forms and the optional /Y part. They should check that `JJ1` still masks to `0x1ff`. They should check that `E_JB_ZJ` and `E_SL_JB_ZJ` return null when the grade or diameter is missing. They should check that `E_Yao` sets `isg` only for "G". For the evaluator, they should check that arithmetic expressions still reduce to the same values.